In the print preview dialog, the loop that builds one fixed page per print-out view model names its page variable `page1`. That suggests a second page or numbered pages exist, which is misleading to anyone reading or changing the preview code. The variable should have a plain, accurate name, with no change to how the preview is built.

For each entry in `_viewModel.PrintOut`, the loop creates a `PrintOutView` and a `FixedPage` sized from `vw.ContentSize`. It binds the grid's width and height with the page as the binding source, adds the grid to the page, wraps the page in a `PageContent` and appends it to `PreviewDocument.Pages`, then calls `Viewer.FitToHeight()`. Only one page exists per iteration, so the `1` suffix carries no meaning and hints at a `page2` that never appears. I'll rename it to `page` everywhere it is used in that block: the initializer, the two binding sources, the `Children.Add` call and the `AddChild` call. No other identifier named `page` is declared in that scope, so the rename shouldn't collide with anything.

This is purely a rename, so the preview should produce the same pages as before. No new test is needed beyond the existing preview behaviour still passing. The comment says the `GridWidth` and `GridHeight` bindings don't resolve against the page. That stays as it is and needs a separate look, not this tidy-up.